In the club staff slide, the block that reads the "unlock" section of the server response stores it in a local called jToken2. That name says nothing about what the token holds, which makes the personnel-unlock and hire-mode logic harder to read and review. Please give this local a descriptive name so the code says what it handles. Behaviour must stay exactly as it is.

When data["data"]["unlock"] exists, the code pulls it into jToken2. From that token it reads "unlocked_personnel" into the available personnel list and updates personnelCount. If DataManager.Instance.AVAILABLEPERSONNEL.Count is below 8, it reads "to_next_personnel" into unlockTimeLeft and sets unlockTimerSet. When the timer is set, unlockTimeLeft is at or below zero, and "available" exists with values, it calls HireModeOn with that array. The logic is fine. The only problem is the numbered, meaningless name, which makes a reader trace the assignment back to learn it is the unlock payload.

I'll rename it to unlockData, since it holds exactly the "unlock" object, and update every use inside the block. I could also cache data["data"] or pull the inner logic into a helper, but that would go past a readability fix and risk changing behaviour. The keys, conditions, the threshold of 8, and the `<= 0` check all stay as they are. The variable is local to this block, so nothing else has to change. No new test is needed beyond confirming that the file compiles and that hire mode still triggers for the same payloads.